The query generator in the Meldanix.Core namespace refers to the database provider, the OnBaseDatabase helper and KeywordType's CreateKeyword by short, relative names. Those names are looked up starting from Meldanix.Core. As more keyword-related code moves into that namespace, they can stop compiling or quietly bind to the wrong thing. I want every one of these references to point unambiguously at the intended types, so the generator keeps building alongside that work. The SQL it produces must stay exactly the same for Oracle, SQL Server, count queries and security keyword clauses.

The generator looks up the provider with Data.Database.OnBaseDatabase.GetDatabaseProvider in three places: the statement start, the SELECT builder and createOrderBy. It compares the result against Data.DatabaseProvider.Oracle or SqlServer. For Oracle with MaxResults above zero and no Count option, it opens a "SELECT * FROM (" wrapper. createOrderBy closes that wrapper with ") WHERE ROWNUM <= n", both on its early-return path and at the end. For SQL Server it emits TOP inside each SELECT instead. In the security keyword path it clones a keyword through the bare KeywordType.CreateKeyword, passing the session and secKey.Keyword.KeywordType.

The cause is how C# resolves names. Inside namespace Meldanix.Core, a leading Data is looked up in Meldanix.Core before Meldanix.Data is considered. KeywordType likewise resolves against whatever the enclosing namespaces and imports offer. Keyword-type code is now being added to Meldanix.Core, such as the data-type conversion helper and the keytypeflags enum. Once something named Data or KeywordType becomes visible there, these short references probably break or bind elsewhere. KeywordType is also the name of the property read in that same call, which makes the bare form fragile to read as well as to compile.

I will spell out the full names: Meldanix.Data.DatabaseProvider, Meldanix.Data.Database.OnBaseDatabase and Meldanix.Common.Core.Keywords.KeywordType.CreateKeyword. I could add using aliases at the top, or prefix with global::. The file already writes Meldanix.Common.Core.Keywords.Keyword and Meldanix.Keywords.KeywordOperator in full, though, so full qualification matches the existing style. It also keeps each reference readable where it is used. An alias would add one more name that could itself collide. Fixing the new types instead, by renaming or moving them, does not help either: any future addition to Meldanix.Core would bring the problem back.

This is purely a binding change, so the edge cases are about keeping behaviour identical. The Oracle wrapper must open and close in pairs. The opener and both closers test MaxResults above zero, no Count flag, and provider equal to Oracle. Only the provider reference changes in each condition, so the pairing stays intact. SQL Server's per-clause TOP under UNION ALL is untouched. The KeyGroupWithKeywords branch that reads SystemProperties.IgnoreOracleQueryHint also calls the provider lookup a second time, and I qualify that call too. The short Keywords.KeyQueryType reference has the same kind of exposure, and I still need to check whether anything in Meldanix.Core shadows it.

Other files change alongside this one. The keyword value factories now take a file type ID and a synonym ID instead of a keyword number and a locale. The CreateKeyword call I am qualifying is a different method, but I should confirm it still resolves to the overload that takes the session and the keyword type. I also need to search the rest of Meldanix.Core for other relative Data. and KeywordType references that would break the same way, since the build is the real check here.

Tests should pin down the generated SQL text, not the names. For an Oracle data source with MaxResults set, the statement must start with "SELECT * FROM (" and end with ") WHERE ROWNUM <= n". This must hold both when there are no order-by elements and when there are. A count query on Oracle must carry neither the opener nor the closer. A SQL Server query with MaxResults must get TOP and no ROWNUM wrapper. A security keyword with a non-NotEqual operator must still produce its cloned keyword condition without altering the original keyword's value.